In the Midafen window, switching back to a perspective does not bring back what its panes had selected and focused. The window's scope, which 062's own commands, rules and toolbar read, only follows later changes on that perspective's mediator. So after a round trip, the "become parent" button stays disabled and the scope reports no focus, even though that perspective still holds a selection and a focused pane. On connection, the scope should reflect what the connected perspective currently holds, so returning to a perspective restores its selection and focus.

Today `Connect` returns early when the same mediator is passed again. Otherwise it drops the handlers on the previous source, subscribes through `Forward<T>` for each entity type, and hooks `OnFocusChanged`. Focus is therefore only handed on when the perspective mediator raises `Focus.Changed`. A perspective's existing focus never reaches the scope at connect time. On top of that, the toolbar clears `Scope.Focus` after connecting, which wipes anything that had been carried over.

I'll split the body of `OnFocusChanged` into a `SetFocus(Type, Type)` helper that keeps the current clear-or-set rule: clear when both types are null, otherwise `Set`. `Connect` then calls it with the source's `GetFocusedPaneViewModelType()` and `GetFocusedEntityType()`. I'll also drop the early return for the same mediator. `RemoveAllHandlersFor(this)` runs before resubscribing, so reconnecting the same mediator shouldn't double the handlers, and it re-seeds the scope after the toolbar's clear. The selection side matters as much for the "become parent" button. I still need to check that `Forward<T>` hands on the current selection at connect and not only on changes. Nothing about forwarding selection changes in this file.

The toolbar has to change too. It must call `scopeBridge.Connect` after `Scope.Focus.Clear()`, not before, or the clear erases the focus just seeded. The clear still stops focus from the outgoing workspace leaking into the incoming one. The test should extend the D9 case with a round trip. After a switch away, clear the other perspective's selection and reconnect the articles mediator. Then assert that the command can execute again and that the scope's focused entity type is `Article`.